The procedure edit's canceled request panel never shows the cancel comments. Its second and third rows each hold a span for the external and the internal comments, but neither span is bound to any value, so both stay empty even when the request's cancel data carries comments. The spans should show the external and internal comments from the current request's cancel data. When a comment is absent, its row cell should simply have no span, with no empty or broken child. The options table cells that span two columns should also build cleanly with a plain column span.

Today the cells in rows two and three of the canceled panel call InitializeCancelDataExternalCommentsElement and InitializeCancelDataInternalCommentsElement. Then they add _spnCancelDataExternalComments and _spnCancelDataInternalComments to their ChildElements without any check. Each span builder creates an MVCViewSpan with only a resource key, Controller, Id and ParentElement, and no ValueNode. The old comment says why: no part supplies the spans' nodes because the cancel data is not on the request model yet. The spans render, but nothing feeds them.

The cancel data is now reachable as Model.CurrentRequest.Value.ProcedureRequestCancelData, with ExternalComments and InternalComments under it. So I give each span a ValueNode lambda pointing at its comment. I use a lambda rather than a captured node because it resolves when the span is rendered, not when the controller builds the element tree. That fits how the other spans probably bind. Binding here means the edit's own code only has to decide whether the span exists; it doesn't have to wire up the value itself.

Whether the span exists is the edge case. The edit's piece overrides the span builders and builds a span only when the cancel data holds that comment. When it skips the build, the field stays null, and the cell's unconditional Add would put a null into ChildElements. Rendering would probably then fail or emit a stray element. So each cell adds its span only when the field is non-null after the builder runs. I also note in the cell that the override decides this. The other way would be to always build the span and hide it when the comment is empty. But the override already returns early when there is nothing to show, and the ValueNode lambda dereferences ProcedureRequestCancelData.Value, so a span built with no cancel data could throw when it reads its value. Keeping the guard in the override and making the cell tolerate a missing span keeps both concerns in one place.

Another generated file in this namespace declares empty public virtual InitializeCancelDataExternalCommentsElement and InitializeCancelDataInternalCommentsElement methods. These are probably placeholders from when the real builders didn't do anything useful. With real builders here, those empty versions have to go. If they share the class they would clash, and even if they didn't, they would make it unclear which builder the edit overrides. I still need to check that the edit's override targets these builders and calls the base builder when it does want the span, so the ValueNode gets set.

Separately, three cells in the options table (rows 8, 10 and 12, first cell) set ColumnSpan via Utilities.CreateValueWrapper<int?>(2). The table cell's ColumnSpan probably takes the number directly now, so these become ColumnSpan = 2. The span stays at two columns; only how the value is written changes. I should check that no other cell in this controller still wraps its span, or the build will break there too. The same goes for anything else reading ColumnSpan through the wrapper type.

A test should build the canceled panel for a request whose cancel data has both comments. It should check that each cell holds its span and that each span's value node reads the matching comment. A second case should leave out one or both comments and check that the matching cell has an empty ChildElements collection with no null entry, and that building the panel does not throw. For the options table, a check that those three cells still report a column span of 2 covers the other part.